The list of existing business tables that the form designer must never create or drop is written out twice as a literal string in the table service: once where the table is built, and once where the table is dropped before it is rebuilt. If someone adds a table to one copy and forgets the other, the tables could get dropped but not recreated, or the other way round, and real business data could be lost. I want that list kept in a single place so that build and drop always agree, with no change to how things behave today.

At the moment, `BuildTable` returns true right away when the table code, lowercased and wrapped in pipes, is found in a pipe-delimited literal naming the ERP and MES business tables. That skips the build for them. The method that resets a table's fields checks a second, identical literal before running the `drop table if exists` SQL for the main table and its `_dt1` detail table. The two copies match today, but nothing keeps them matching. If the drop path stopped skipping a table while the build path still returned early, a real business table would be dropped and never rebuilt.

I'm moving the string into one private const on the class and calling `Contains` on that const in both places. The pipe-delimited membership test stays as it is, including the leading and trailing pipes. Those pipes are what stop a partial match such as `erp_purchase_x` from matching. I'm not switching to a HashSet or a config value. A const string keeps the lookup exactly as it behaves now and keeps the change small. Reading the list from configuration would be a separate decision about behaviour. I'm adding a short doc comment that says these tables are only configured by forms and are never created or dropped.

Behaviour should stay exactly the same. The table code is still lowercased before the check, so mixed-case codes keep matching. A test should check two things for a listed code such as `ERP_Purchase`: `BuildTable` returns true without doing any work, and the reset path does not run the drop SQL. For an unlisted code, and for a code that only starts with a listed name, the drop should run and the build should go ahead. It's probably worth searching the rest of the project for other copies of this list.